In a note's form, the chord Ctrl+Shift+Alt+F then R should align the selected paragraph right, as Format > Align Right does. Today it aligns left, the same as Ctrl+Shift+Alt+F then L, so there is no chord for right alignment.

In the default scheme's setup in BaseDocumentForm, the chord Ctrl+Shift+Alt+F, R is assigned to command 4294997302L. That is the same command the F, L chord uses. A comment beside it says a second chord for the same command just adds another key sequence. So the router dutifully runs the align-left command for both chords, and right alignment has no chord at all. This is a wrong-target bug, not a router fault. The fix is to point the R chord at the align-right command, which is probably 4294997304L, next to the other alignment IDs. I want to confirm that ID against the Format menu's Align Right entry. I also drop the misleading comment.

A test should open a note record form and type text. It should select part of a paragraph, send the F, R chord and check the alignment is Right, then send F, L and check it is Left. Alt has to be forced into the X11 key state, since SendKeys drops it.